Several test classes hand-wire a script's Transform fields the same way. Each one fills every public Transform field with a prefab named after that field, as the scene did. SurvivalTests has a private helper for this, and EnemyTests, EndlessTests, PlayerTests, TutorialTests and StageTests each repeat the reflection loop inline. The copies can drift apart, and new tests will copy them again. One shared way to do this for all game tests is wanted, with no change in behaviour.

Right now SurvivalTests keeps a static Arm helper. It reflects over the script's public fields, keeps the ones typed Transform, and sets each to EngineHost.Prefab(f.Name).transform. The other test classes repeat the same loop, some with small variations. EnemyTests also attaches zombiedead or ezdead to the prefab when the field is deadz or deadze. StageTests runs the Transform case in the same loop that also fills GameObject and Text fields. All of these derive from GameTest, so a protected static helper there is the obvious home. Making it an extension method or a separate utility class would be less natural, because Obj and Script already live on GameTest. I'll call it Assets and drop SurvivalTests' private Arm in favour of it.

The other files change too. EnemyTests runs the shared helper first, then reads the deadz and deadze fields back and adds the component to the prefab's gameObject, which gives the same result. StageTests calls it before its loop and keeps only the GameObject and Text branches. The comment moves with the helper. In SurvivalTests, the round setup, the zombie factory passing the reflected AddComponent result, and the hero script all call Assets. The code that sets the banner tag still runs afterwards, so winbanner and losebanner must already be set when it does. The existing survival assertions, such as the level text reading "1", should keep passing unchanged. That shows the wiring is the same.